The energy performance certificate panel has nowhere to keep several values it needs when writing the certificate back out. These are the element's description, auxiliary service and lighting values, exported electricity, the standard reference value and the combined flag. Without a place to hold them, data read from the results or from a stored certificate cannot be carried through to the saved file under Dati_Aggiuntivi. The panel should keep these values and write them back.

Today ucAPE exposes tipoElemento and guidElemento, and it keeps the xmlAPE document and the fuel list. It has no member for the element's description. It also has no members for the values that come from the calculation results or from a previously saved certificate and must go back into the certificate under Dati_Aggiuntivi. Those values are the ACS, lighting, transport and ventilation figures (suACS, suIlluminazione, suTrasporto, suVentilazione), the lighting efficiency, exported electricity, the standard reference EPgl,nren and the combined-ER flag. I add descrElemento as a Public string next to guidElemento, because the host probably sets it the same way it sets guidElemento. The others become Private fields, since only the load and save code inside the panel touches them.

I use the same names and types as in ucAPEConv, so the two panels read and write the same Dati_Aggiuntivi data consistently. I still need to look at the load and save routines and populate these fields there. A test should load a certificate that has these values, save it, and check that they come back unchanged.